The front panel runtime owner still hooks into Silverlight's application-level unhandled exception event and relies on a Silverlight-only platform helper namespace. As the shell moves to WPF, this no longer compiles. Measure-time exceptions still need to be caught and reported once per load, and every other exception must be left to the application's other handlers.

Today `FrontPanelRuntimeOwnerLoaded` subscribes `MeasureUnhandledException` to `Application.Current.UnhandledException`, and the unloaded handler unsubscribes it and resets `_messageOnce`. The handler's signature takes `ApplicationUnhandledExceptionEventArgs` and only acts when `_inMeasure` is set. Both that event and its args type are Silverlight concepts that WPF's `Application` lacks. The shell application class is moving to WPF's dispatcher-level unhandled exception event, so this owner should follow the same model. The `NationalInstruments.Core.Platform.Restricted` using probably becomes dead once this moves over, so I can drop it, though the rest of the file still needs a check to confirm nothing there depends on it.

WPF's nearest equivalent is `DispatcherUnhandledException`, which raises `System.Windows.Threading.DispatcherUnhandledExceptionEventArgs`. It only sees exceptions on the UI dispatcher, but measure runs on the UI thread, so that covers the case this handler cares about. The body of the handler needs another look to confirm it marks `Handled` the way WPF expects. The subscribe/unsubscribe pairing in Loaded/Unloaded and the re-arming of `_messageOnce` stay as they are.

A test should throw during measure and confirm it is handled and reported once. It should also throw outside measure and confirm the exception passes through to other handlers untouched.